On the bending moment screen, midship rows are not fully checked. A row with a hogging moment below zero is not flagged with G00022 when the screen shows the midship inputs again. Checking a whole row stops at its To Frame No, so the moment columns after it are never reached. Each input type's rows should be checked against all of their own rules.

Every column of a bending moment row is registered with ValidateData, including ToFrameNo, which sits between FrameNo/Offset and the moment columns such as MswHog. The screen checks midship rows as it shows them. When it checks a whole row, the check stops at ToFrameNo, and the screen seems to take that column's change for a moment column's. So MswHog and the later columns are probably never checked, and a negative hogging moment passes without G00022. I could teach ValidateData or the screen to tell ToFrameNo apart from the moment columns. But the end of a frame range has no rule of its own at the row level, because the screen checks it after the start. The narrower fix is to add ToFrameNo to NotValidatable in the entity, so a whole-row check skips it and goes on to the moment columns. I should still confirm that the screen's own check of ToFrameNo after FrameNo does not rely on the row-level check.

I will broaden the existing test beyond the slack tank envelope curve case and rename it to match. It switches to MIDSHIP and takes the single Permissible row. It sets MswHog to -1000, switches to SlackTank and back so the screen checks the rows again, and expects an error containing G00022. The slack tank assertions stay as they are.